The per-variable statistics report has several faults. Rows at the first and last timestamps inside the requested range are never counted. Under a comma-decimal culture, the value-limit queries produce text SQL cannot parse. When a variable's query fails, the previous variable's data and statistics are reported under the new variable's name. Failed queries can also leave readers and pooled connections open. The report should cover exactly the requested range, work under any regional setting, show empty or NaN results for a variable whose data could not be read, and always release its database resources.

Today the report first calls getMinMaxDates over the requested range using a strict comparison, which yields the first and last timestamps actually present. It then passes those timestamps, MinDate and MaxDate, into processVar. getRecordsCount and getVarVals are also strict on both ends, so rows sitting exactly at the first and last found timestamps fall outside them. Every variable silently loses its boundary rows. If getMinMaxDates fails, both dates keep the default DateTime, and every variable query runs over a meaningless range. The cleanest fix is to hand processVar the requested fromDate and toDate. The strict comparison then matches the one getMinMaxDates uses, and a failure there no longer corrupts the variable queries. I could instead make the per-variable queries inclusive and keep MinDate/MaxDate. That still depends on getMinMaxDates succeeding, so I prefer the requested bounds. I'll update the comments around the call and in processVar to match.

In getVarVals, the range filter is built by concatenating validMin/validMax or userMin/userMax with a plain double.ToString(). That follows the current culture, so on a machine using a comma as the decimal separator the SQL becomes unparseable. Formatting with CultureInfo.InvariantCulture always gives a period. That is the minimal change and keeps the query shape the same. Parameterising the query would be better in principle, but it would mean changing how the query reaches GetDataReader, and I'd rather not widen this change.

The stale-data problem comes from getVarVals returning early, when no connection is free or the reader fails, while varvals still holds the previous variable's values. calclimits then summarises them under the new name. I'll reset varvals to an empty array and vardatasum to zero before acquiring the connection. I'll do the same in the catch block, so every failure path leaves the variable empty.

calclimits has a matching issue. With an empty array, the read of varvals[0] throws, and the fields keep whatever the last variable produced. I'll set vardataMin, vardataMax, the percentile fields, vardataavg and vardatastd to NaN, and outofLimits to 0, at the top of the try. A throw then leaves NaN rather than old numbers. I'll also fetch the variable's user limits there via getVarUserLimits, before anything can throw, so varUserMin and varUserMax belong to the variable being reported. The doc comment's note about n being 0 should say the fields stay NaN.

On resources, getMinMaxDates frees the connection on success but never closes the reader. Its catch block neither closes the reader nor frees connidx. I'll close RecordSet1 before FreeDBConn on the success path. In the catch I'll close the reader if it is non-null and not closed, and free the connection if connidx is not -1. The getVarVals catch gets the same cleanup. These checks only work if RecordSet1 starts as null and connidx starts as -1 before the try, or at least before anything can throw. I still need to confirm how both are declared in each method, or the guards could act on uninitialised values.

A test should pin down the following. First, a range whose first and last rows carry the boundary timestamps: those rows must now appear in counts and statistics, within the strict requested bounds. Second, a run under a comma-decimal culture such as de-DE, where the value-limit clause must parse. Third, a failing variable processed after a successful one: it must report an empty data set and NaN statistics, not the earlier numbers. Finally, after forced failures, the connection pool should not leak slots.